The enum that selects how `GameManager.ShowMessage` displays text, as a modal box or a transient tip, is named `en`. That name says nothing at call sites. It should have a descriptive name so that readers of the many store, lobby, login and game call sites can see what the argument means.

In the store purchase response handler, `GameManager.ShowMessage` is called with `GameManager.en.enType_Box` when `res.body.result` is false, and then returns early. On success it updates the coin through `SetTwoCoin`, notifies `USERINFO_CHANGE`, and shows `KEY_STORE_PURCHASE_OK` with `GameManager.en.enType_Tip`. The nested enum name `en` is unclear. I am renaming only the type to `MessageType`. The member names `enType_Box` and `enType_Tip` stay as they are. This keeps the change mechanical and leaves the meaning of each call unchanged.

A rename breaks every reference to `GameManager.en`. That includes the profile, room-enter and password handlers in `LobbyManager`, plus `Boot`, `UILoginPage`, `UIStorePage`, several game roots and the `Valravik` lobby code, where some calls pass a third `string.Empty` argument. All of these have to move together, and the `GameManager` declaration and the `ShowMessage` signature need updating too. I could add an alias or keep `en` alongside the new name, but that would leave two names for the same thing. The real check is a clean compile with no remaining `GameManager.en` references. Behaviour should not change.